Dragging the map sideways on a wide screen moves it less than the pointer, so the map slips out from under the cursor. The fix should keep the map under the pointer. Separately, a trail that has been destroyed should stop reacting when the game speed changes.

The drag code in the camera controller turns the pointer's viewport delta into world units by multiplying both axes by the view height, `Camera.orthographicSize * 2`. Vertically that is right. Horizontally, one viewport unit spans the view width, which is height times `Camera.aspect`. So on any screen wider than it is tall, the map moves too little sideways. I could rewrite this around `ScreenToWorldPoint` differences, but the simpler fix is to scale `pos.x` by `Camera.aspect` and update the comment to match. That keeps the per-frame re-anchoring and the `PositionCheck` gate as they are. `PositionCheck` might refuse a move near the map's bounds, so the test should start from the default camera position.

The test presses at 960,540 and drags to 1152,540. It then asserts the camera x moved back by a tenth of the view width, computed from `Screen.width / Screen.height`, to three decimal places. For the trail, `TrailSpeedComponent` probably subscribes to game-speed changes and never unsubscribes, so its handler still reaches the trail after it is destroyed. I still need to check that. The test should destroy the trail, wait 0.1 seconds, click SpeedX2, and check that `trail.time` has not changed.